The main menu has three bugs. The first tap on the control toggle goes by a default instead of the saved control choice, so it can set the mode the player already has. When the loading-video text finishes, the rotating hints stop too. Every second hint flashes for one frame instead of staying up. The toggle should flip the saved choice, and hints should keep rotating, each shown for 3 seconds.

In Start, Handle and Gravity get their interactable state from the saved "control" value, but isControl is left at false. The "control" button does isControl = !isControl and pushes that into both buttons. If the saved value is "true", the first tap sets isControl to true again and nothing visibly changes. The player has to tap twice. I'll set isControl from Handle.interactable right after Start reads the saved value, so the first tap flips the real state.

At the end of loadingVideo_text, StopAllCoroutines is called. That kills every coroutine on the object, including the hints loop. I'll stop only loadingVideo_text by name. String-based stopping only works if it was started by name, so I need to check how it's started. The hints loop has its own bug: after the second pick it loops straight back to a new first pick with no wait, so the second hint is overwritten in the same frame. A second 3 s wait fixes that. The first pick still leaves out the last hint, as before.

The other changes belong with these: lives at or below zero bring up the video button, and resuming cancels the pending pause ad and freeze. Tests should check that one tap flips the saved mode, that hints keep changing after the loading text ends, and that each hint stays 3 s.